When the automated hunting routine plays a multiplayer match, it runs its frames as fast as the loop allows instead of at game speed. The other player sees the bot act far too quickly. While connected to a real-time room, hunting should pace itself at real time so matches stay fair and in sync.

Cacar loops for segundos * 30 iterations and treats each one as a frame. Each pass either presses "key A" when a prey exists and the movement is not in its special state, or steers with Guiar toward the prey or a default point. The loop stops when the scene no longer starts with "Mapa" or PontuacaoControle.gameover is set. Nothing waits between passes, so in a networked match the whole budget burns through in a burst rather than over the intended seconds.

I want to sleep about one frame, 33 ms at 30 per second, after each pass, but only when PlayGamesPlatform.Instance.RealTime.IsRoomConnected() is true. That keeps offline runs fast. The check runs every pass, so if the room drops mid-hunt the loop speeds up again. I still need to check whether blocking this thread with Thread.Sleep stalls anything else. A test should show the loop takes roughly segundos of wall time when connected and returns quickly when not.